Tapping the screen to send the hamster walking reacts to whatever collider the tap hits first, not just the intended surface. Only the chosen layers should count as tap targets. A new walk should also start without movement timing left over from an earlier walk.

Right now the tap handler in HamsterARWalker casts a ray from the camera through the mouse position with no layer filter. Any collider in the way takes the hit and becomes the walk target, whether that is a floor or something else in the scene. Other fixes are possible: I could tag the targets, or move every other collider to an ignore layer. A layer mask that is set per walker in the inspector is simpler. It needs no changes to other objects. I pass it with an infinite distance so the reach stays the same as today. I still need to check what the mask field defaults to, because an empty mask would make every tap miss. The test sets it to the default layer, where its floor sits.

When walking starts, I also set lastMovementTimestamp back to -1. That value is probably used to judge whether the agent has stopped moving. A stale value from an earlier walk could end the new walk early or make it look stuck. A test should tap the floor and check that the hamster walks there and arrives, with the mask covering the floor's layer.